The save-data code that reads and writes the player's ints, floats and strings in PlayerPrefs is hard to follow. Its locals are called things like tmpData, tmp and tmpStr, so a reader cannot tell the decrypted text from one entry's parts, or see that the save side builds the same text the load side reads back. We want these names to say what each value is, in both directions, with no change at all to what gets saved or loaded. That way existing player saves keep working and the format is easier to maintain.

When loading, the code takes the stored PlayerPrefs string under _key and decrypts it with _encryptKey, which is the first 8 characters of the device id. It splits the result on _bigDelimiter and drops empty entries. Each entry is then split on _smallDelimiter with empty parts kept. An entry with anything other than 3 parts is skipped. The first part is a type tag: "1" is an int, "2" is a string, "3" is a float. The second part is the key and the third is the value. Numbers go through TryParse, so a malformed one is skipped, and a later entry with the same key overwrites an earlier one. Saving does the reverse. It walks the int, string and float dictionaries in that order, joins entries with _bigDelimiter and fields with _smallDelimiter, encrypts the result, stores it and calls PlayerPrefs.Save.

The logic is fine. The problem is the names. tmpData on load and tmpStr on save are the same thing: the unencrypted serialized text. Giving them different throwaway names hides that the two methods mirror each other. tmp, the split parts of one entry, is indexed as tmp[0], tmp[1], tmp[2] all through the branches, and "tmp" says nothing about what those slots mean. I plan to call the decrypted and about-to-be-encrypted text plainText in both methods, and the per-entry array fields.

The code does invite bigger changes. The save loop builds the string by repeated concatenation and could use a StringBuilder. The three near-identical loops could be folded together. The if/else chain on the tag could become a switch. I am leaving all of that alone on purpose. This data is what players have on their devices, and a rename-only change can be checked by eye to be behaviour-neutral. A structural rewrite would need its own review of ordering, delimiters and empty-value handling. The odd brace placement before the float branch stays for the same reason.

The edge cases to watch are scoping and collisions. plainText appears in two separate methods, and each is a local in its own scope, so there is no clash. I still need to check the class for a member already named plainText or fields, because a local with the same name would shadow it. That compiles, but it would be confusing. The out variables intValue and floatValue are already descriptive and stay as they are. The existing comments, about empty fields keeping 3 parts and later keys winning, still read correctly with the new names.

The same cleanup belongs in other places with placeholder names. In the star config parser, starNum1, starNum2 and starNum3 become checkPointStars, goalStars and jumpStars to match the list each one fills. In the localization text parser, isFirst actually holds the key read so far, with "-1" meaning outside a key, so calling it key fixes a name that was actively misleading. None of these renames change parsing. The rest of the project probably has more of the same that I should sweep while I am at it.

A test should pin down that nothing observable moved. Fill the int, float and string dictionaries, including an empty string value, save, reload, and check every value comes back. Also check that the stored, encrypted PlayerPrefs string for a fixed set of data is identical to what the current code produces. A load test should feed in one entry with a bad number or the wrong part count and confirm the other entries still load.